Several problems in the restaurant tables view make table state wrong. Releasing several selected tables only clears the first one. Changing a table's colour recolours every table. Booked tables show the reservation date in their first-line label text. The balance/last-entry lookup can pick up a zero placeholder row instead of the real totals. The periodic status check never runs for any table. The queries that filter by table type also do not match the rows they should. Each table should be read and updated on its own, so the floor view reflects what is actually happening.

Several handlers here target the wrong rows. In the release loop, each selected control `Cr` is reset with `SetTableEmpty`, but the UPDATE on `Restaurant_Users` reads `((LabelControl)Tv.SelectedControls[0]).MainText`. So every pass clears the first selected table again rather than the current one. The fix is to use `Cr`'s own `MainText` there. The single-table handler after it acts on the first selection by design, so it keeps that expression.

`Bt2_Click` is worse. It looks up `Sort_Index` for the clicked table and then runs `Update Restaurant_Users set ImageIndex = ...` with no WHERE clause, which recolours every row. I'll restrict it the same way the other updates are restricted: `EntryCardGuide` equal to the table's `MainText` and the type filter. The comment about a zero or missing `Sort_Index` leaving the colour unchanged still holds, because the `ImgIndex > 0` guard stays.

The type filter itself needs changing everywhere. The release updates, the `Sort_Index` lookup, `SetBooking` and `IsBookink` all compare the `TypeGuide` column against the `TypeGuide` member, concatenated raw. I'm switching the compared value to `CardGuide` and passing it through `SqlText` like every other literal in these queries. I still need to confirm that `CardGuide` is the value the rows are written with as their `TypeGuide`. That is probably why bookings and releases miss today, and all these call sites have to change together or reads and writes will disagree.

The balance query has a subtle fault. Its UNION always adds a fallback row with balance 0, and that row's `LastEntry` is the card guid string rather than a date. Only the first row is read, and nothing orders the result, so the fallback can win even when real ordered items exist. I'd rather not add an ORDER BY, because mixed types in `LastEntry` would still be a problem. Instead the fallback row only appears when no `Restaurant_OrderedItems` row exists for that `CardGuide`, and it carries `GetDate()` so the column is always a date. The existing comment that Read always returns a row stays true.

Two display issues remain. `SetBooking` builds `Cr.Text` as `MainText + "\r" + reservation date`, but the text parser splits only on `'\n'`. For booked tables the whole string becomes `Strr[0]`. Splitting on both `'\r'` and `'\n'` yields the main text for either line ending. A `"\r\n"` pair produces an empty middle element, which is harmless since only index 0 is used. Separately, the refresh loop tests `Cr.GetType().Name == "LblControl"`, which never matches `LabelControl`, so `CheckControl` never runs. Comparing against `typeof(LabelControl)` fixes that. It is an exact-type check, so if subclasses of `LabelControl` are placed in `Tv`, they will be skipped, and that is worth checking.

For tests, I want to pin down several behaviours. Releasing three selected tables should clear three distinct `Restaurant_Users` rows. A colour change should alter only the clicked table's `ImageIndex`. A table with ordered items should report their sum and real last entry date, while one without should get 0 and a date. A booked table's parsed first line should equal `MainText`. The refresh should invoke `CheckControl` for each table label. A booking query with a type value containing a quote should still execute.